The world travel HUD's deploy button does nothing today, because askToDeploy is empty. Pressing it should send the squad out of the vehicle. Once the squad is out and idle, pressing it again should board them back. Without this, players can't leave or re-enter the vehicle from the travel screen.

Right now Hud_WorldTravel only has a static instance that nothing assigns and an empty askToDeploy, so the button has no effect. I need the instance set in Awake, but only when it is still null. Then askToDeploy becomes a two-state toggle driven by a deployed flag. When not deployed, it calls PlayerBase.setCommandosOut and marks deployed. When deployed, it boards only if PlayerBase.commandosAreIddleAndReady is true, then calls sendSoldiersToEnterVehicle and clears the flag. I'm keeping the flag here rather than asking PlayerBase for the state, because the shown PlayerBase calls don't report whether the squad is out. That is probably fine as long as nothing else moves the squad in or out behind the HUD's back.

There are two edge cases. First, with no PlayerBase.instance the call returns and the flag stays unchanged. Second, a press while the squad is busy is ignored and the state stays deployed. Tests should cover three things: the first press deploys, a second press while busy changes nothing, and a press when idle boards the squad and resets the flag.